Message classes cache their serialized size on the first call to SerializedSize(). Any field set after that call is left out, so the reported size is stale and encoding can drop or misplace data. The size should always reflect the message's current fields, including ones set after an earlier size query.

SerializedSize() returns memoizedSerializedSize whenever it holds a computed value, and -1 marks "not computed yet". The setters, SetHeroId and SetStarId in this class, only set the has-flag and the backing field, so the cache stays stale after the first call. The doc comment even records this: fields set after the first call are not counted. Callers that build a message, query its size, and then set another field get the wrong size. I keep the memoization and have each setter reset memoizedSerializedSize to -1, so the next call recomputes it. The other route, dropping the cache and recomputing every time, is simpler but gives up the caching the class plainly means to keep.

The same pattern is in many sibling message classes. Every setter and adder there, including list adders like AddIds, needs the same reset. I also update the doc comments so they stop describing the old behaviour. One edge case probably needs a separate look. A nested message value, such as RewardHero, can change after it has been assigned, and resetting only the outer cache does not cover that. A test should call SerializedSize(), then set a field, and assert that the size grows to match the encoded length.